The SceneHistory chart code wraps its day offsets in explicit double casts inside AddDays calls, which makes already dense date arithmetic harder to read. These casts should go, consistently across the SceneHistory partial files, while every computed date stays exactly the same.

At present each row's date is built as calDateTime.AddDays((double)(-rowObjects.Count / 7)).AddDays(i), and the same form is used with / 8. The cast wraps an expression that is already integer division, so the int result is only widened to double afterwards. AddDays takes a double and C# converts an int to it implicitly. Dropping the cast therefore leaves the value, including how negative counts truncate toward zero, unchanged. The i argument was never cast here, which already shows that the implicit conversion is accepted. The trap I want to avoid is "simplifying" by moving the cast inward, for example by writing the divisor as 7d. That would turn the offset into fractional days and shift every bar.

I am applying the same cleanup to the other SceneHistory partials: the centred window around startDate, the Sunday week-start snap using -(int)DayOfWeek, the per-day month loop, and the redundant Text casts on GetComponent<Text>(). All of these should also keep behaving identically. I leave the surrounding range lengths and divisors as they are. A test should check that, for several rowObjects counts, the dates per row match the old results exactly.